When a snackbar is closed or removed before its timeout runs out, its countdown keeps running in the background. An abandoned snackbar element should stop its timer when it leaves the UI. Otherwise stale timers pile up and later fire close logic against components that no longer exist.

SnackbarElement owns a `_timer` that drives auto-close. Its Elapsed handler is async void and fires on a thread-pool thread, then marshals the close through InvokeAsync and calls StateHasChanged. Nothing releases the timer when the component is torn down. If the user dismisses the snackbar early, or the snackbar is removed, the timer outlives the element. It can still fire against a disposed renderer context, and it keeps the element reachable. The fix that fits Blazor is to have the component implement IDisposable. The renderer then calls Dispose when the element leaves the tree, and I dispose `_timer` there.

I could instead stop the timer in each close path. That misses removals that come from the parent's list rather than from the element itself, and disposal covers every path. One caveat: an Elapsed callback that is already queued can still run after Dispose, so the handler should probably tolerate that. A test should render the element, remove it before the timeout, and check that no close or state update happens afterward.